For meal breaks, the check-in and check-out times come out reversed. An employee checks out when the break starts and checks back in when it ends, but the record shows the opposite. This distorts break records and anything computed from them. Meal breaks should map each time correctly.

For a meal break (`BreakType.MealBreak`), the current code sets `ActualBreakCheckInTime` from `ActualBreakStartTime`. It falls back to `PlannedBreakStartTime` when the actual start is `default(DateTime)`. `ActualBreakCheckOutTime` is filled the same way from the end times. In this domain, though, the employee checks out of work when the break begins and checks back in when it ends. So the mapping is inverted: check-in should come from the break end, and check-out from the break start. The non-meal branch keeps MinValue with no planned fallback, and I am leaving it untouched.

The fix is to swap the sources for the two fields. Each fallback stays with its own time: end falls back to planned end, start to planned start. That way a missing actual time still falls back to the planned value for the same event. I should check whether other code compares or subtracts these two fields and probably assumes the old order, such as duration checks or a validation that check-out comes after check-in. A test should cover a meal break with actual times and one with only planned times. It should assert that check-out equals the start and check-in equals the end, and that non-meal breaks are unchanged.